The attribute list in the UI names its looked-up `AttributeItem` component `comp`. That says nothing about what the variable holds and makes the loop harder to read. I want a descriptive local name here, matching the renaming of terse locals in other files, with behaviour unchanged.

The loop takes a pooled item, adds it to `showingAttributes`, parents it to this transform and activates it. It then calls `GetComponent<AttributeItem>()` and stores the result in `comp`. It looks up the icon sprite, builds `valueStr` (with a "+" inserted at the front in some cases), and calls `Show` on that component. The name `comp` only says "some component", so a reader has to look back at the `GetComponent` call to know what `Show` is being called on. Naming the variable `attributeItem`, after its type, fixes that.

This is a pure rename. The declaration and its one use in the `Show` call change together, and the arguments stay exactly as they are. I'd avoid `item` because the loop already uses that name for the pooled object. No test can tell the difference. Compiling is enough to confirm that no stray `comp` reference is left. The same kind of rename is happening for `lv`, `tran` and `s` in other files.